In the endless road generator, the last entry of every prefab array never appears in play. The last road block for each map (Jungle, Winter, Desert, Grass), the last traffic car and the last enemy car are never spawned, however long a run lasts. Whoever adds a new block or car at the end of a list in the inspector sees nothing happen, and an array with one entry has nothing to pick from past index zero. Every configured prefab should be able to appear, with each entry chosen with equal odds.

Every prefab pick in this generator has the same form: index the array with `Random.Range(0, array.Length - 1)`. This applies to the road blocks for the four maps, chosen by `PlayerPrefs.GetInt("currmap")` (3 Jungle, 0 Winter, 2 Desert, 1 Grass). It applies in both block-spawning paths, the one that places the block at `spawnPoint.z + 20` and the one that places it at `spawnPoint`. It also applies to `botsCar` traffic and `EnemyCar` spawns. With the integer overload of `Random.Range`, the maximum is exclusive, so the code picks from 0 up to Length − 2. The final element can never be drawn.

The cause is the `- 1`, probably written as if the upper bound were inclusive. The same file already uses the exclusive reading correctly elsewhere. `Random.Range(0, 2)` for `randomLine` is meant to give 0 or 1, and the lane picks `line[Random.Range(2, 4)]` rely on the upper bound being excluded. The array picks are the odd ones out.

The fix is to pass `array.Length` as the upper bound at every array pick. That is exactly "any valid index, uniformly". I considered pulling the repeated map branching into a helper that returns the right array for `currmap`. That would make the fix a single edit. But it is a larger restructuring than the bug needs, and the other branches (two block paths, cars, enemies) would still each need their own call. So I'll keep the edit to the bounds and leave the structure alone. Switching to the float overload would be wrong, since its upper bound is inclusive and the result would need flooring.

Edge cases. An array of length 1 currently calls `Random.Range(0, 0)`, which returns 0, so it happens to work. After the change it is `Random.Range(0, 1)`, still 0. An empty array fails either way, with an index-out-of-range from the indexer, so the inspector setup still has to provide at least one prefab per list. The block code also reads `GetChild(3)` as the end marker, so any block prefab that now becomes reachable for the first time must have at least four children. Otherwise `GetChild(3)` throws. The comment above that code already states this requirement. It is worth checking the previously unreachable last block prefab of each map in the editor, because it has never been exercised. The same goes for the last car prefabs, which have never been spawned either.

The lane expressions are outside this fix, and I'll leave their indices untouched. In the enemy branch, `line[Random.Range(1, 2)]` and `line[Random.Range(2, 3)]` each always yield a single lane. That may or may not be intended, but it isn't part of this problem. `Random.Range(40, 60)` for enemy distance likewise excludes 60, which is harmless.

For testing, the behaviour to pin down is that every index of each prefab array is reachable. One way is to seed `Random.InitState` and draw the index expression many times for an array of length n, asserting that all n values appear and none is out of range. A play-mode check can spawn many blocks per map and confirm that the last prefab in each list shows up and links correctly through its `GetChild(3)` end point. It should do the same for the last `botsCar` and `EnemyCar` entries.